Ability descriptions cannot show an ability's numbers. A designer writing something like "Deals 5 damage up to 3 tiles" has to type the values into the localized text by hand, so the text drifts whenever balancing changes, and the values don't get the per-characteristic styling used elsewhere. I want ability texts to pull each value from a per-ability stats asset, looked up by characteristic name, rendered in that characteristic's style and respecting a number format. A text should also be able to name the characteristic in localized words. A missing stat must fail loudly instead of printing something wrong.

Today ability descriptions go through SmartFormat with our localization extensions. The test class already covers the ability descriptor lookup, which returns false from TryGetDescription and TryGetType for an ability it doesn't know. Nothing lets a format string reach numeric data tied to an ability. I'm adding a Stats scriptable object that holds a list of characteristic/value pairs. It exposes Keys in order and Get, which falls back to the characteristic's DefaultValue. A table maps Ability to Stats, and a SmartFormat source, AbilityStatsTableSource, resolves selectors against it.

I could have put the stats directly on Ability. A separate table fits the existing generic Table pattern better, and it keeps balancing data apart from ability definitions. The source is configured through serialized fields. _selector is the keyword that opens the stats scope, "stats". _characteristic is the keyword that names a characteristic instead of printing its value. _characteristics is a provider of the known characteristics, used for name lookup. _format is how a value gets wrapped. I reuse LocalizeVariableDescription and SFormat so keywords stay localizable and the style wrapping matches other texts.

Edge cases. The characteristic lookup must match names without regard to case: the test writes "range" for a characteristic named "Range" and expects `<style="Range">`. A format spec such as ":00" must still apply to the value, giving "03". The naming keyword after a characteristic should output its localized display name ("damage") with no style tag. An ability with no table entry, or a characteristic absent from that ability's stats, must leave the selector unresolved so SmartFormat throws a FormattingException. That means the source should not call Stats.Get there, since Get would quietly return the default. It should check membership through Keys.

The test builds two characteristics, one with a _displayName, plus a Stats asset with Damage 5 and Range 3. It creates a formatter with only this source and LocalizableFormatter. It then asserts the exact styled sentence. It also asserts throws for an ability with no stats and for a "Speed" characteristic the stats lack. The test needs the Characteristics, Tools, Localization and SmartFormat usings. The source and table types themselves still need writing and wiring into whatever registers formatter sources.